The [host]-style placeholder substitution skips settings that sit inside a plain nested config element. Only settings reached through collections get replaced. For example, URL replacements under the performancePoint webPages element keep a literal "[host]" after substitution. Every configured string should be substituted, however deeply it is nested.

PerformSectionReplacements walks a ConfigurationElement. It replaces tokens in string properties in place, and it recurses only into properties whose type derives from ConfigurationElementCollection. A single nested element such as webPages is not a collection, so the walk never reaches it. Its urlReplacements collection and the findString values inside are never touched. The fix is to widen the check to any subclass of ConfigurationElement. Collections are still covered because ConfigurationElementCollection derives from ConfigurationElement. The existing null check on the child stays in place. I am not adding a special case for webPages, because other plain nested elements have the same gap. The doc comment needs to change to match, and nested element types must implement IUpdatableConfig or the cast throws.

In the test I'm adding a webPages/urlReplacements block with a [host] findString to the sample config. Then I assert that WebPageChanges.UrlReplacements[0].FindString becomes "http://server1/wiki/". The "host" replacement count should go up from 4 to 5. That confirms the nested string is now visited once, and that no other replacements were lost or doubled.